The game host accepts click, drag, wait, show and quit, but scripts and tests cannot make the device look offline. Screens that behave differently without a connection, such as the store or gift flows, therefore cannot be driven through the host. I want a `network on|off` command that flips the device's network switch, like airplane mode. It should be listed in the host's help text and its unknown-command message. Malformed input should get a usage reply.

Today HostCommands.Run switches on the first word and handles click, drag, wait, show and quit. Anything else falls through to an unknown-command reply that lists those five. Nothing in the host touches Application.internetReachability, so code that checks reachability always sees whatever default the engine layer gives. I'm adding a command and not a test-only setter because the host is the scripted interface. Tests already go through HostCommands.Run, so a test and an interactive session can both turn the network off the same way.

The command takes exactly one argument, on or off. Any other word count or value returns "usage: network on|off" and leaves reachability unchanged. "on" maps to ReachableViaLocalAreaNetwork, which is enough to count as connected; "off" maps to NotReachable. The reply echoes the state, in the same style as "waited …". Assigning internetReachability only works if the engine layer lets it be set. I need to confirm that before relying on it.

Three places list the commands and must stay in step: the header comment, the default-case message and the interactive prompt that Program prints when stdin is not redirected. While in this file, I'm also dropping the "Menu" entry in Scenes.Views. The comment says it exists only because SettingGroup.MenuButton still loads the hub by its old name. That button probably now loads "Home", and the settings Menu test expects to land on "Home"; I'll check nothing else still loads "Menu". A test should toggle off, check that reachability reads NotReachable and that offline-dependent UI reacts, and check the usage reply for bad arguments.